The regained-troops popup leaves its row prefab (`regainedTroopsListObjectPrefab`) visible as a stray extra row next to the real ones. That row should only be a hidden template, with each troop won back shown in its own row copied from it, so the popup lists exactly the regained troops.

In the player's setup for `RegainTroopsPopupBehaviour`, `regainedTroopsListObjectPrefab` gets its children wired up: the `UIListItemContainer`, the "BigThumbTroops" sprite and the "TroopsNumber" text. Nothing marks it as a template, so it probably stays in the popup as a live, visible row instead of being the hidden source that rows are copied from. I want to register it with the existing `Templates(go, ...)` helper on the popup's object, the way other list prefabs are probably handled. That seems better than hiding it by hand, since copying rows from the template presumably depends on that registration. I still need to check that `Templates` hides the original and that the row copies come out visible.

The C7 test already checks that no report mentions `RegainTroopsPopupBehaviour` once the orange star has landed. It should also check that the prefab itself is not shown, using `UIManager.IsShown(popup.regainedTroopsListObjectPrefab)`. It should still check that `regained` is above zero and that collecting the troops works. I'll also update the test's summary to say each troop's row is copied from the hidden template.